The C# collector that builds ELS and conductivity readings from streamed slices no longer compiles against the current streaming and mapping types. The slice, slice-payload, task and slice-mapping records now use different field names, and the file still refers to the old ones. Its import of the WAkka simple-actions module also does not resolve the way the file needs. The collector should build again with exactly the same behaviour: the same interval bounds checks, averaging, header and payload length checks, and one-off conductivity handling. ELS and conductivity acquisitions depend on this file.

Today `onDataMsg` reads fields that the streaming and mapping types no longer expose under those names. It gets the payload through `msg.slice.payload` and the slice values through `slice.data`. It indexes them with `ps.sliceMapping.interval.index` and with the `.index` of the temperature, ELS detector and PALS amplitude mappings. For task payloads it reads raw bytes from `task.data`, and it stamps the ELS reading with `msg.slice.time`. The companion files being updated alongside this one already use `slicePayload`, `sliceTime`, `sliceAlarms` and `inputIndex` on the same slice and mapping types. So the cause here is a set of field renames in the shared F# records, not a change in logic.

I will map each old access onto its new name. The payload becomes `slicePayload`, the value array becomes `sliceData`, and the slice timestamp becomes `sliceTime`. Each mapping's `index` becomes `inputIndex`, and the interval mapping itself is now reached as `intervalIndex`. The task byte buffer is now `blob`. Every read of the task buffer has to move over together. That covers the header-size comparison, the `MemoryMarshal.Cast` to `ElsTaskData`, the four `AsSpan(offset, length)` slices for positive spectra, negative spectra, current and voltage, and the conductivity length check and read.

The `using WAkka.Simple;` line also has to change. `Simple` is probably an F# module, which shows up in C# as a static class rather than a namespace. Functions like `bind<Unit, Unit>` used in the conductivity path only resolve unqualified through a static import. I will switch it to `using static WAkka.Simple;`, in line with how the other files now import their F# modules. I could qualify each call instead, but the static import keeps the call sites unchanged and matches the sibling files.

Nothing about behaviour should move, and I want to check that the guards survive the renames exactly. The interval is still truncated from a double and accepted only when `interval >= 0 && interval < data.Length` and the entry is not yet `sent`. Accumulation still goes through `ref var entry` so the sums land in the array and not in a copy. The ELS header is read only when `task.blob.Length >= Unsafe.SizeOf<ElsTaskData>()`. An oversized count in the header still makes `AsSpan` throw, which the supervisor reports. Conductivity still reads only the first double, and only when the blob holds at least `sizeof(double)` bytes; shorter payloads are ignored and collection continues.

Other places may still use the old names: anything else that touches `DataMsg.slice`, task records, or slice mappings with `.index`. They will surface as compile errors once the shared types are settled, and I should sweep for them. I also need to confirm that `intervalIndex` on the mapping really has an `inputIndex` of its own, like the other single-value mappings, and is not shaped differently.

A test should pin the unchanged behaviour. One case feeds a data slice whose interval value is in range and checks that temperature, ELS detector and PALS amplitude accumulate into the right entry. Another uses out-of-range and already-sent intervals and checks they are ignored. For ELS tasks, one blob shorter than the header should produce nothing, and one with a valid header and arrays should yield a reading stamped with the slice's `sliceTime`. For conductivity, a blob under eight bytes should be ignored, and a valid one should produce a single reading and then stop.